Adding a new culture from the reference data edit screen's culture dialog should work end to end. The dialog should open, save the entered code, description and HTML code, and hand back to the edit screen so its reloaded list shows the new culture.

This controller in AlneDex.Mvc.Community.ReferenceData.Controllers imports the community client contracts, the generated EditObject models and the jQuery DataTable view elements. The generated controller base in the Generated namespace likewise pulls in filtering, sorting, web component service actions, the V3 grid namespaces and the view templates. Once the culture dialog's add and save path is reworked in the other files, these imports are probably no longer referenced here or in the generated base. I'm dropping them so each file only depends on what it actually uses. That narrows the surface to check if those libraries move. Before removing each one I still need to confirm the build has no remaining reference to it.

The behaviour itself lives elsewhere, so the test pins it from outside. It gets the edit screen key for "Culture" and requests the dialog's Add action, which must return OK. It then posts Save with a code of pt-PT, the description and an HTML code. The save response must point back to ReferenceDataEdit/ReferenceDataSaved. Finally the test fetches that saved list with the same key and expects "Portuguese (Portugal)" to appear in it.